The shared game-state statics carry misspelled names: the per-level kill counter reads "enemynemyKilled" and the selected mission index reads "currenelevel". These typos spread into every script and test that touches them. Rename them to clear, correctly spelled names, with behaviour unchanged.

In this file, PlayerManager reads Gamemanager.enemynemyKilled twice. In Update it compares the counter against totalenemyinlevel, and when LEVELCOMPLETE is not set it calls MissionComplete. In the loadedLevel 4 branch, the same comparison activates the colonel. The name is a stutter typo. Gamemanager also declares currenelevel, which is another typo. Both are public statics, so renaming them in Gamemanager breaks compilation everywhere they are used. I can't add an alias or keep the old field, because two counters could drift apart. A clean rename is the whole fix.

Besides this file, the fields are referenced by the kill-count updates in enemyscript and enemyhitbystrikeforce, by stealingpacakage's label refresh, by MainmenuGui's mission buttons, its comment and its LoadLevelAsync call, and by MissionTests, MenuTests and the scripted menu walkthrough. All of them need the same rename. Every comparison stays >= and nothing else changes. The existing tests should keep pinning behaviour: the kill counter is still 0 after a soldier dies and the chosen mission index is set correctly.